The reward-list code in MobileActOpenServiceRewList names the result of splitting each reward entry `temp`. That says nothing about what it holds. The same vague names turn up across the mobile UI code. I want them to describe their contents, so readers can follow the "itemId_count" parsing without tracing it. Behaviour must not change.

In MobileActOpenServiceRewList, each reward string is split on '_' into `temp`. Entries whose split does not yield exactly two pieces are skipped. The first piece goes through ToolFunc.StringToInt for SetItemID and the second for SetItemCnt, on the reward item at index `count`. The logic is fine, but `temp` hides that it holds the id and count parts of one entry. I'll rename it to `parts` and touch nothing else. The length check against 2, the skip of malformed entries and the gap-free placement by `count` all stay as they are.

This is purely a naming pass, so I'll keep the same approach in the sibling classes. MobileActDynamicRewList gets the same `parts` name. Comma-split arrays become `entries`, and names like `num`, `tmp` and `obj2` elsewhere get names that describe what they hold. A rename shouldn't need new tests. Existing behaviour, such as skipping malformed entries and placing items without gaps, should just keep working. The compiler will catch any reference I miss.